Two small problems in the player's behaviour. Choosing a random comment shuffles the whole list with a random comparer. That gives a skewed pick and may fail inside the sort. Separately, if the player fires a rocket and picks up a new launcher within the next second, the new launcher vanishes from view. Random comments should be fair and reliable, and a fresh launcher should stay visible.

The comment coroutine waits a random delay. It then calls randomComments.Sort with a comparer that returns Random.Range(0, 10).CompareTo(Random.Range(0, 10)) and uses element 0. That comparer is not consistent, so the sort may throw or produce a biased order. It also does far more work than one pick needs. I only need one uniform index, so I take Random.Range(0, randomComments.Count), where the int maximum is exclusive, and swap that item into slot 0. This keeps the existing Comment(randomComments[0]) call and avoids any shuffle. A one-item list still works. An empty list still fails at index 0, and the comment already says it must not be empty.

For the rocket launcher, firing clears hasRocketLauncher immediately, and rocketLauncherRemove waits 1 second and then deactivates rocketLauncher no matter what. If a pickup sets the flag again during that second, the new launcher gets hidden. I'll make the hide step conditional on !hasRocketLauncher. I still need to check that the pickup path really sets the flag and reactivates the object. A test should cover two things: picking up again within the second keeps the launcher visible, and over many rolls every comment gets chosen.